In SteamCmd, the local variable holding the path to steamcmd's console log is named `workshopLog`, even though it points at logs/console_log.txt and is not a workshop log. This misleads readers of the code. The name should say what the file actually is.

Right now the code builds a path from the directory of the steamcmd executable plus "logs" and "console_log.txt". It stores that path in `workshopLog`. When `followLog` is set and `say` is not null, it passes the path to `SteamCmdConsoleLog.FromEnd`; otherwise `log` is null. The comment just above already calls this file steamcmd's console log. The type is `SteamCmdConsoleLog`, and the file is console_log.txt. Only the variable name says "workshop". That suggests a different log, and someone could reasonably go looking for a workshop-specific file that isn't involved here.

I'm renaming it to `consoleLog` so it matches the comment, the type and the file name. The path construction, the condition and the `FromEnd` call stay exactly as they are, so behaviour doesn't change. It's a local, so only its declaration and its one use in this spot need updating. No test needs to change. Any existing coverage of log following should still pass as it is.